The ObjectSecurityMapEdit form's load handler may no longer build in the current project setup. Its icon cast names the bitmap type as plain `Drawing.Bitmap`, which may not resolve to the System.Drawing bitmap. The form should compile, and the form should still show the ObjectSecurityMap image as its icon.

When ObjectSecurityMapEdit loads, it asks ObjectImageManager.LoadObjectImage for the image named after the ObjectSecurityMap type. It casts that image to a bitmap and sets the form Icon from the bitmap's HIcon. A Try/Catch around this swallows any failure, so the default icon stays. The cast names the type as `Drawing.Bitmap`, which resolves to System.Drawing only if `System` is in scope. If the project imports change, or another namespace called Drawing becomes visible, that name probably fails or binds to something else. The Try/Catch cannot help, because this is a compile-time problem.

I will fully qualify the name as `System.Drawing.Bitmap`. That matches the `System.Drawing.Icon` already used on the same line and keeps the fix inside this file. Adding `Imports System.Drawing`, or a project-wide import, could bring name clashes into other code. Runtime behaviour stays the same. It is worth searching the project for other partly qualified `Drawing.` references. A check should confirm the project builds and the form opens with the ObjectSecurityMap icon, or with the default icon if the image is missing.